The HUD drawing code reads creature stats by bare array positions: stats[1] for the animation wrap, stats[9] for life, stats[13] for the current weapon and stats[15] for the score. Anyone reading or changing this code has to remember what each number means, and the same positions are scattered through the game loop, the death and high-score handling, and level setup. The stat accesses here should read by meaningful name, in step with the rest of the codebase. Gameplay, HUD output and score values must stay exactly the same.

The HUD code reaches into the `stats` array of a map-list entry with literal indices. In the inventory-icon routine, `node.animation` is bumped every call and reset to zero once it reaches `node.stats[1].value`, and the item count printed next to an icon comes from `node.stats[9].value`. The score is `stats[15].value + stats[15].maximum * 20000L`, and it is built twice: once in the score routine and once in `draw_info`. `draw_info` also takes `temp` and `life` from `stats[9]`'s value and maximum. It reads the selected weapon from `stats[13]` and, whenever a weapon is found, writes it back into `stats[13]` in case the compass has picked one that has run out. None of these numbers says what it is, so checking that the HUD shows the right thing means cross-referencing them by hand every time.

The fix is to index through named members of a stat enumeration, cast to int: `Stat.TOTALSHP` for 1, `Stat.LIFE` for 9, `Stat.WEAPON` for 13 and `Stat.SCORE` for 15. The same treatment goes through the other files that touch these slots. The per-frame timers become `Stat.RECOVER`, `Stat.RELOAD` and `Stat.STUN`, the player-level write at setup becomes `Stat.BEHAVIOR`, and `flags[4]` becomes `Flag.ATTACK`. The `play` and `play_music` calls get `Sound` and `Music` names. One shared vocabulary for these slots makes it far less likely that one site silently disagrees with another about which slot is life.

I could give the stat object named properties, or add a helper that fetches a stat by name. Either would change how every call site reaches the data, and it would hide the fact that `stats` is a plain array that other code still walks by position. This file already reads layout values through enums with explicit casts, such as `(short)Start.SCORE_START_Y` and `(short)Life.MAX_DRAW_LIFE`. An int cast on an enum member fits that habit and leaves the array and its indexing untouched. The cost is the `(int)` noise at each site. C# needs it because enums do not convert to int implicitly, and I accept that in exchange for a purely mechanical rename.

The main risk is getting a number wrong. Each enum member has to carry exactly the old index, or the HUD will quietly read the wrong field: 1, 9, 13, 15, and 7, 10, 11, 12 elsewhere. The score arithmetic has to stay untouched, with the `20000L` literal still keeping the product in long. The write-back of `weapon` has to hit the same slot the read used. I will also update the comments that name these slots, such as the note about the animation wrapping at stats[1], so they use the new names.

Some literals in `draw_info` stay as they are. The arguments to `search(11)`, `search(10)` and `search(9)`, and the `Global.info.shape[15]` and `shape[16]` indices, probably identify item kinds and text shapes rather than stat slots. They are not part of this rename, and they need their own look before anyone folds them into the stat enumeration. The comment near the stun timer that still says "stat 7" and "stat 9" should probably be reworded too.

This should be a pure refactor with no change in behaviour. A test should pin down the numeric value of each enum member against the index it replaces. It should also check that, for a fixed player state, the HUD draws the same score, life count, weapon icon and item counts as before. A good check is that the animation counter still wraps to zero at the same total-shapes value.